This view model in the event monitor plugin opens with a long list of using directives, many of which seem to have nothing to do with what the class does. Examples include the alarm searching user control, the sync plugin, themes, dialog constants, websocket utilities, the dashboard models, the flat tree view, notification translation and XAML behaviour media. The clutter hides the file's real dependencies and makes it look tied to unrelated modules. Trim the header so it lists only the namespaces the class actually uses, with no change in behaviour.

The header pulls in a wide spread of namespaces. Some are inside the common plugin logic: the base class, several constants groups, alarm and matching-list API results, authentication models, user and group requests, the live event tab plugin, and the event monitor services. Others are external libraries such as AlarmSearchingUserControl, WpfFlatTreeView, NotificationControl.Translate and Microsoft.Xaml.Behaviors.Media. As far as I can tell the class body refers to none of them. They probably built up as code moved between files. I'm already thinning the imports of the other view models I'm touching in this pass, so this file gets the same treatment.

I'll keep what the code plainly relies on. That means the event monitor view model and alarm item namespaces, the common ViewModels and camera search namespaces, Models, the utility namespace, the alarm and common request namespaces, Properties, Newtonsoft.Json, and the System and WPF namespaces. The removals need care because a using can matter without any type name from it appearing in the code. It may supply extension methods, such as LINQ-style helpers or utility extensions. It may also settle which of two same-named types a simple name binds to. Dropping one could cause a compile error, or, worse, quietly switch a name to a type in another imported namespace. For each namespace I remove, I need to check that the file still builds. I also need to check that no identifier now resolves differently, especially for common names that might exist in both a constants namespace and a models namespace.

This is a source-only cleanup, so nothing at runtime should change. I'm not adding an alias here, unlike the TextModeration alias elsewhere, because I don't expect any ambiguity. The check is that the project compiles with no new errors or warnings and that the event monitor screens behave as before. Existing tests that cover the alarm view models should pass unchanged.